The interop helpers in Module1 are full of casts that convert a value to the type it already has, or to a type it would convert to on its own: pointer casts to void*, a ulong cast on a file-size return, float casts inside double arithmetic, and an IWin32Window cast on a dialog owner. They make simple helpers hard to read and hide where a conversion really matters. Remove this noise across the Module1 partial files so each expression shows only the conversions it needs. Behaviour must not change: colour conversion, file sizes, parameter copies and dialog ownership should give exactly the same results.

Several helpers in this file carry casts that add nothing. GetFileSize wraps the result of nyv in a ulong cast. The RGBA-to-HDR setter casts each channel getter's result to float before multiplying it by num1, which is itself cast to double. The parameter setter passes pValue to memcpy through a void* cast. ShowIabProcessDialog casts the application form to IWin32Window before passing it to ShowDialog. The other Module1 partials follow the same pattern with @delete, memmove_s, TransformPointRaw and the epsilon comparisons, so I am cleaning them all up together.

Each removal has to be a true no-op. Dropping the ulong cast only compiles if nyv already returns ulong or something that converts to it implicitly, so the compiler checks that. The HDR case is the subtle one. Without the float cast, the channel value converts straight to double instead of going to float first. This is exact as long as GetRgbaBlue and the others return small integer channel values, which float represents exactly. I should confirm their return types. If any returns a float or a wide integer, I keep the cast. The outer float cast on the product stays, so the value stored in each HDR channel keeps its type. The byte swap also stays: blue goes to the first channel and red to the third, as the existing comment says.

I am deliberately not reworking the pointer arithmetic itself, such as the int write at offset 0x1c and the int read at offset 0x20. Those casts do the real work, and changing them is a different task. The (double) on num1 also stays, because it decides that the multiplication is done in double.

For testing, I want the HDR conversion pinned at 0, 128 and 255 per channel, including the blue/red swap. Each result should equal exactly the channel value times 0.003921569f, computed in double and then rounded to float. A file-size check should confirm that GetFileSize still returns the same value. The parameter setter should still copy count*4 bytes and still record the type when count is 0. Apart from that, a clean build with no new warnings is the main check, because every other edit only compiles if the cast was redundant.